Every per-state array in this button class (images, regions, fonts, foreground and background colours) is created with a hard-coded size of 6. Nothing ties that size to the State enum, so adding a state means hunting down every literal, and missing one fails only at runtime. The arrays should always match the number of states defined.

Right now bmps, rgns, fonts, foreColors and backColors are each allocated as new Bitmap[6], new Region[6] and so on, and they are indexed by state value. The Japanese comments explain the size only as keeping six elements for uniformity, even though index 0 goes unused for fonts and colours. The sibling controls carry the same literal, and one of them states it outright: State.Count must stay at 6 or these sizes must change with it. That constraint is invisible at the point where states are added. I will size every array from (int)State.Count so that the enum becomes the single source of truth. I will not keep a private const of 6 per class, because that just moves the magic number somewhere else.

This only holds if State.Count is the last member of the enum and follows every real state value, which I still need to confirm. The same edit belongs in the other button, radio-button and checkbox classes. In the "6 elements" comments, the number probably should be updated too. A test should assert that each array's length equals (int)State.Count and that indexing by every defined State value stays in bounds.